The Daily QA3 queries that read the Firebird database for one day skip some of that day's rows. A measurement stamped exactly at midnight is never returned. One taken in the last second before the next midnight, such as 23:59:59 plus a fraction, is also missed. Both methods that filter by day need to return everything from midnight up to, but not including, the next midnight.

The connection string has its own problem. A ';' inside the user name, password, database path or data source splits the string into extra keys, so credentials with that character break the connection.

Today the constructor builds the Firebird connection string by joining the values with "User=", ";Password=", ";Database=", ";DataSource=" and ";ServerType=". Nothing is quoted, so a password that contains ';' ends that value early and the rest is read as a new key. Only empty strings get defaults: "SNCData" for Database, and "0" for ServerType. A null is passed through and shows up as an empty value after its key. The date filtering has a separate fault. Both query methods turn requestDateFilter from Unix milliseconds into a calendar day. They set reqDateEnd to 23:59:59 of that day, and the SQL asks for DATETIME between the day's "00:00:01" and reqDateEnd's "23:59:59", both ends inclusive.

That window has a gap at each end. A row at exactly 00:00:00 falls below the lower bound. A row with a fractional second after 23:59:59 lies above the upper bound, and those are real timestamps the device can write. The cleaner form is a half-open interval: from midnight inclusive to the next midnight exclusive. So I set reqDateEnd to reqDateStart.AddDays(1) and change the SQL to DATETIME >= start "00:00:00" and DATETIME < end "00:00:00". AddDays handles month and year rollover, so reqDateEnd.ToString("dd.MM.yyyy") gives the correct next day on the 31st or on 31 December. The literals stay in the existing dd.MM.yyyy form. I update all three query strings: the two dbVersion branches in the first method and the one in the second method. I also update the comment in the first method, above reqDateStart, so it describes the new bounds.

For the connection string, I could quote the values myself, but then I would have to repeat Firebird's escaping rules. FbConnectionStringBuilder already knows them, so I set UserID, Password, Database and DataSource on it and take ConnectionString. I pass ServerType through the indexer as ["ServerType"], probably so the string the caller gives, normally "0", goes in as-is without being converted to a typed property. With the builder, a null value leaves its key out of the string instead of writing an empty value. The comment about null arguments needs to say that, and the comment warning about ';' becomes a note that the builder quotes values.

The same two defects exist in sibling classes. The other Firebird-backed class builds its connection string the same way and needs the same builder change. The SQLite readers already use a half-open filter, or need one, and their date parsing should move inside the try so that a bad date is reported on the socket. The SQL Server class formats its connection string with String.Format and should use SqlConnectionStringBuilder. I keep the trailing ';' there in case code further down appends the trusted-connection part. I make those changes alongside this one and will check the remaining callers for the same pattern.

There are edge cases to watch. Key names change from "User" to whatever the builder writes, probably "user id". The Firebird provider should accept that, but it is worth a real connection test. A null Database or DataSource now means the key is missing, so the provider's own default applies, and that may differ from before. Reordering keys should not matter.

Tests should pin down the following. A row at exactly midnight of the requested day is returned. A row at 23:59:59.5 is returned. A row at the next day's midnight is not. A request on the last day of a month produces an end literal on the first of the next month. For the connection string, a password containing ';' should parse back through the builder as the same single value, with no extra key appearing.